Several SSIS components and the AMQP client contain casts that do nothing: literals cast to their own type, such as `(bool)true` and `(int)1`, and values cast to the type they already have. They add noise, trigger the compiler's and analyzers' "unnecessary cast" hints, and make readers wonder whether a type conversion is intended. Please remove these redundant casts across the affected files. Component behaviour must not change: custom property defaults, their stored types and the formatted message timestamps must stay exactly as they are.

In the Excel destination's property setup, `FirstRowHasColName` and `SaveAtEnd` get a default of `(bool)true`. `StartCol` and `StartRow` get `(int)1`. A C# literal `true` is already a bool and `1` is already an int, so each cast is an identity conversion. The value passed to `CustomPropertyCollection.New` and boxed into the property is the same with or without it. The other files show the same pattern. `InputCollection[0]` and `GetObjectByID` already return `IDTSInput100` and `IDTSOutput100`. `Consts.DefaultMaxRowsPerBatch` is probably already an int. The AMQP `CreationTime` and `AbsoluteExpiryTime` are probably plain `DateTime`, given that `ToString(Consts.DateFormat)` is called on them directly afterwards.

I am removing only casts whose target type equals the expression's static type. The danger with literals is dropping a cast that actually narrows or widens, such as `(short)1` or `(long)1`. That would change the boxed type and so the type SSIS stores for the property. None of these casts do that, so I leave the `InputTypes` and `ExistingDataTypes` enum defaults alone, and I don't try to rework the property setup beyond dropping the casts. If `DefaultMaxRowsPerBatch` turns out to be declared as anything other than int, that cast has to stay. The same goes for a nullable `CreationTime`: its cast is not redundant, and the plain `ToString(format)` call needs checking before it goes.

A test should create each component's metadata. It should then check that `FirstRowHasColName` and `SaveAtEnd` still hold a `bool` `true`, and that `StartCol`, `StartRow` and `MaxRowsPerBatch` still hold `int` values with the same defaults. It should also check that the AMQP timestamp strings come out unchanged.